When the peer closes the connection, or the read buffer fills up, the stream readers in our IO base class never give up. The delimiter-based read loop keeps calling ReadAsync and getting zero bytes, and the fixed-count reader swallows exceptions and retries forever. The result is a busy spin until cancellation. Instead, a closed stream or a buffer with no room should end the read promptly. The caller should see either "no message" or an end-of-stream error.

In the loop that reads until an expected end sequence, each iteration adds the result of stream.ReadAsync to offset. A zero-byte read is not treated specially. ReadAsync returns zero at end of stream, and also when the slice is empty because offset has reached _readBuffer.Length. The loop then just repeats. The comment says the read ignores ct, so the only way out is cancellation, and even that is seen only between reads. I'll keep the read count separately and stop on zero. If an expectedEnd is set (non-empty), the terminator can no longer arrive, so I return default. With no expectedEnd, I break and let the existing code after the loop handle whatever was collected. That assumes that code is fine with a partial buffer, which I still need to check.

ReadAdvancedAsync has the same zero-read spin. On top of that, its catch only logs, so any failure, a disposed stream for instance, is retried endlessly. I'll throw EndOfStreamException on a zero read and rethrow after logging. The doc comment has to change: exceptions, including end of stream, are logged and rethrown. Callers that relied on the silent retry probably need a look. Tests should cover three cases. First, a stream that ends before the delimiter returns default. Second, a buffer that fills without the delimiter also terminates. Third, a short stream passed to ReadAdvancedAsync raises EndOfStreamException instead of hanging.